The code that writes the device configuration block puts a bare number in front of each entry's index: 1 for ADS gain, mode, sample rate, hi-res, impedance mode, external channels and accelerometer, and 2 for the startup impedance default. Nothing explains what these numbers mean, and the same literal is repeated across the legacy and block-format-rev-2 paths. If one entry's size changes, every copy must be found and fixed by hand, and a missed one silently corrupts the block. Each count should be declared once, beside its index, and the bytes written must stay exactly the same.

Each configuration entry is written as three or more words. The first is a count, then an ARRAY_INDEX_* identifier, then the values. For ADS gain, ADS mode, ADS sample rate, ADS hi-res, impedance mode, the external channel number and the accelerometer setting, the count is the literal 1. For the startup impedance default it is the literal 2. These sequences appear more than once. The ADS group is written in the first path and again in the path that follows the dlExt branch. The external channel entry appears both at the end of the first group and inside the "NOT LEGACY" dlExt block. The accelerometer entry appears in both the enabled and the "Do not modify this part" branches.

The problem is not a wrong value today. The problem is that the count has no name and no link to its index. The index is already a named constant, so someone reading ARRAY_INDEX_ADS_GAIN can find its meaning, but the 1 before it is just a number. If one of these entries ever grows, for example if the impedance default needs a third word, someone has to find every call site and change the matching literal. Missing one shifts every later entry in the block.

I will pair each index with a count constant: ARRAY_NUM_ADS_GAIN, ARRAY_NUM_ADS_MODE, ARRAY_NUM_ADS_SR, ARRAY_NUM_ADS_HIRES, ARRAY_NUM_ADS_IMP, ARRAY_NUM_EXT, ARRAY_NUM_ACC and ARRAY_NUM_IMPDEFAULT. Each one sits next to its ARRAY_INDEX_* counterpart, which is probably where those are defined. I could instead write a helper that takes an index and a list of values and computes the count. That would change the shape of every call site, and it would not fit the accelerometer branches, where other writes, such as a loop over the buffer range, follow the value. Named constants keep the change mechanical and leave the write order alone.

The values must match what is written now: 1 for the seven single-value entries and 2 for the impedance default. I need to check the impedanceDefault branches, whichever way they go, and confirm they still write the number of words the count promises. I am not changing that logic, but the constant now claims the pairing explicitly, so it should be true. The trailing writeWord(0) after the first external entry is a different field and is not a count, so it stays a literal. The accelerometer count should be the same constant in both branches, even though one writes accEEGnum and the other writes 0, because the entry's layout is the same.

Nothing else in this writer should need to change. Anything that parses this block, on the device or in a reader, must already agree with these counts, and since the values do not change, neither does the parser. The EDF/BDF writer gets a similar tidy-up: the low-pass variable was named hp and becomes lp, and the 16-bit clamp uses EDF_MAX and EDF_MIN instead of 32767 and -32768. Those constants need the same values, or the Convert.ToInt16 guard changes meaning.

A test should write the configuration block with the legacy path and with dlExt enabled, with accelerometer on and off, and with impedanceDefault true and false. It should compare the word stream with a fixed expected sequence, so any constant whose value drifts from the old literal fails at once.